The code that starts a two-way talk session and the login helper in the device service use placeholder local names such as IntPtr1, IntPtr2, IntPtr3 and num. To know which buffer is the channel-mode talk struct, which is the broadcast struct and which holds the channel index, you have to read the comments. The same problem shows up nearby with locals like array and numArray. These locals should have names that say what they hold, so the unmanaged-memory handling is easier to review. Behaviour must not change.

The talk-start routine allocates up to three unmanaged blocks. IntPtr3 is a 4-byte buffer. It receives channel.Id - 1 and is passed as pReserved to both talk structs. IntPtr1 is allocated only when isByChannel is true, and it holds the marshalled IN_TALK_CALLBACK, which carries the first connected port. IntPtr2 always holds the marshalled broadcast struct, IN_TALK_CALLBACK2. StartTalkEx receives IntPtr1 or IntPtr2 depending on isByChannel. After that call, all three blocks are freed if they are non-zero. In the login helper, the handle returned by CLIENT_LoginWithHighLevelSecurity sits in a local called num before it is returned.

The comments already carry all of this information, and the names carry none of it. It is unclear why these numbered and generic names were chosen. Whatever the reason, they make the free calls at the end of the method hard to check against the allocations. I plan to rename them. IntPtr1 becomes channelTalkParam, IntPtr2 becomes broadcastTalkParam and IntPtr3 becomes channelIndexBuffer. In the login helper, num becomes loginId, because that is what the SDK returns and what callers use it as.

The code invites bigger edits. The three frees could move into a try/finally. The broadcast struct could be built only when it is needed. The two struct paths could be merged. Each of those changes what runs or when memory is released, and that needs its own review against the SDK. I am keeping this change to naming only, so it can be read as behaviour-neutral. The comments stay as they are, since they still describe the same flow and now match the names.

The edge cases are about the rename itself. The new names must not clash with anything already in scope, such as Instance, channel, component or the struct locals IN_TALK_CALLBACK and IN_TALK_CALLBACK2. Every use has to move together: the pReserved assignments in both initialisers, both StructureToPtr calls, the ternary argument to StartTalkEx, and the three null checks before FreeHGlobal. If one site is missed, the build fails rather than the behaviour changing silently, because the old names will no longer exist. The zero-initialisation of both talk-param pointers has to stay. The channel-mode pointer is only assigned inside the isByChannel branch, and the free logic relies on it being zero otherwise.

The same clean-up belongs in the other partial of DeviceService. In SearchRoguePorts, array holds the non-playback ports whose key no longer matches their component's SDKPort, so roguePorts fits. In the snapshot callback, numArray is the managed copy of the native buffer, so snapshotBytes fits. Those edits are equally mechanical and touch only local scope. Anything outside these locals probably needs no change, but I will let the compiler confirm that.

There is no new behaviour to pin down, so a test should assert that nothing changed. The project has to build. Any existing tests around starting a talk session, login, rogue-port cleanup or snapshot handling should pass unchanged. If a test wraps StartTalkEx, it is worth checking that the pointer passed still depends on isByChannel: the channel struct when it is true and the broadcast struct when it is false.